After a new magic piece's cell has been checked under an empty (ANY) colour, that cell is wrongly treated as already visited. A later run of three through it is then not recognised. Checked cells should stay free, so normal matching still works there.

Both getcorrectListX and its Y counterpart flood-fill same-coloured tiles. They set isCheckx or isCheck on entry and clear it when the recursion returns. When the colour is PropertyColor.ANY, though, they return early with only the start tile and skip the reset. The flag stays set. Any later flood-fill probably treats that tile as already visited and leaves it out of the run. That breaks a plain run of three through a cell that was checked while a magic piece sat on it. The simplest fix is to clear the flag right before that early return in both functions, keeping the ANY shortcut as it is. I also drop the comment that describes the leak.

The test should place a magic piece on a cell with yellow pieces beside it and run the after-drop check. It then swaps a yellow piece into that cell and expects MatchCheck to return TRUE.